When the last wave on a floor is beaten, the player gets the floor's loot and exp and the world map comes back. The server's world state never records that floor as cleared, though, so progress is lost. Beating the final wave should mark that floor cleared in the saved world state.

Today the victory path for the final wave pays out kill coins, the floor's loot and the accumulated exp, then returns to the world map. Nothing updates the per-floor entry under the world's floors in the server state. The test checks coin and exp against ServerCom.user but never looks at GameServer.state, which is why the gap went unnoticed. The fix probably belongs where the game server handles the floor-win request, setting the floor's cleared flag alongside the rewards. I still need to check how the client reports which floor was won.

To pin this down, the existing battle test first forces floor 0's cleared flag to false. That way a fixture that starts the floor already cleared cannot make the check pass by accident. After the waves are beaten, the test asserts the flag is true. The loop runs while lab.isPlaying is true and stops at two waves at most. The existing coin and exp assertions stay as they are.